The electronic countermeasure checks missile distance from the equipment's own Position instead of from the ship carrying it. Missiles closing on the ship can be missed, or distant ones destroyed. It should clear guided missiles within Range of its ship.

Today, when the ElectronicCounterMeasure fires, it looks for enabled guided missiles whose squared distance to the equipment's own Position is under Range. The equipment sits on a mount on a ship. That Position is probably not kept in step with the hull, so it is not a trustworthy centre for "missiles near me." The fix is to measure from ParentMount.ParentShip.Position. I am not adding an offset or some separate tracking field, because the ship is the thing being defended. I also update the class summary to say "its ship."

Nothing in this spot guards against a null ParentMount or ParentShip, so activation assumes the equipment is mounted. I still need to check that activation only happens on mounted equipment. The comparison stays as it is: Range against DistanceSquared, so Range is probably meant to be squared already. I am not changing that. A test should put a ship away from the origin, add one missile inside Range of the ship and one outside it, activate the countermeasure, and check that only the near missile is destroyed.